Trickles are configured only as a blueprint-level dictionary keyed by entity type, so an entity gets trickles only if its exact type has an entry in that dictionary. Trickles should instead come from the attributes given to the entity itself, and attach whenever that element lists at least one entry.

Today the initializer reads entity.EntityType, looks up entityBlueprint.Trickles, and broadcasts a freshly allocated AttachTrickleComponentEvent when the dictionary has a key for that type. The attributes argument the initializer already receives goes unused. That couples trickles to the blueprint rather than to the element being initialized, so the same data can't be attached per element. I'll cast attributes to TrickleAttributesCollection and attach only when TrickleEntries is non-null and its Count is above zero, so an element with an empty or missing list gets nothing. I'll also get the event through AttachTrickleComponentEvent.GetEvent instead of new, probably so it comes from a pool.

The processor has to change along with this. It now handles the event through entityProcess.AddHandler and pools TrickleState and the component. A test should create an entity with a store and a transaction queue, run the initializer with one entry, and check that the amount is queued on the first Process call. With 10 ticks per second and an interval of 1, nothing more should be queued until the tenth step after that.